Some Android activities use local variable names that don't follow C# conventions or that hide what the variable holds. In SavePreferenceKey, the string that collects the notification channels that are turned on is named `_PreferencetoSave`. That underscore-prefixed PascalCase form looks like a field, not a local. Rename such locals to clear camelCase names so the code is easier to read. Behaviour must stay exactly the same.

SavePreferenceKey walks ListOfNotificationContact. For each item it checks the matching email: WorkEmail, PersonalEmail or UserEmail for the earlier cases, and SecondaryEmail for "USER2". If that email is non-empty and the item's value is "ON", it appends the item's key followed by a comma to a local string. It returns "" early when the list is empty. At the end it sets Notification to "" if nothing was collected. Otherwise it sets Notification to the string with its trailing comma cut off. The local is currently named `_PreferencetoSave`, which reads like a private field and uses odd casing. I'm renaming it to `keys` because it holds the collected keys. This is a pure rename in every place the local is used: each append, the length check and the Substring call. The comment that says "WORK,USER2," becomes "WORK,USER2" stays accurate.

I am not changing the logic. That means no switch to a list with string.Join, and no restructuring of the repeated `if (item.Value == "ON")` branches, even though both would be natural follow-ups. Keeping this rename-only makes it easy to review. The same cleanup applies elsewhere, for example `GetEditTextStr` becoming `privacyPolicyText` in the privacy-policy underline code. A test, if one exists, should pin down that the selected keys give the same comma-joined Notification string without a trailing comma, and that no enabled channels gives "".